The code that picks a WCF binding from an endpoint URI stores the lowercased URI in a variable called `tmp`. That name says nothing about what the variable holds. Anyone reading the scheme checks for tcp, http, msmq and the alternate msmq form has to look back to learn that the comparison is against a lowercased copy. The variable should have a descriptive name, and behavior must stay exactly the same.

Right now the method lowercases `uri` into `tmp` and then runs a chain of `StartsWith` checks against `Literals.tcp`, `Literals.http`, `Literals.msmq` and `Literals.msmqAlt`. Each branch builds a `NetTcpBinding`, `BasicHttpBinding` or `NetMsmqBinding` with the 67108864-byte limits, and security turned off where it is set. A comment above the variable already explains that the lowercased URI is for scheme matching while the endpoint uses the URI as given. The name `tmp` works against that comment, because it hides which of the two strings each check uses. Renaming it to `lowerUri` puts the distinction in the code itself.

I considered removing the variable and calling `ToLower()` inline in each condition. That would lowercase the string again for every branch and clutter the conditions, so a plain rename is the smallest clear improvement. The four conditions that read the variable get the new name. I'll check that nothing later in the method still uses `tmp`. No logic changes, so existing tests of binding selection by scheme should pass unchanged, including a mixed-case scheme that must still match. A test for that case is worth having if one doesn't exist.